The ASM300 plugin needs a cleanup pass so it builds and reads consistently. Calls that store lists in PluginCacheProvider use an outdated named argument and must use `data:=`. The export-cancel thread code should name Thread the same way it already names ThreadStart. Behaviour must stay the same.

In RunThreadDisposeMediaExport the cancel thread is built as `Threading.Thread` and sleeps with `Threading.Thread.Sleep(2000)`. `ThreadStart` in the same expression is already unqualified, so System.Threading is probably imported and the partial qualification is just inconsistent. I'll drop the `Threading.` prefix in both places. The logic stays as it is: a stopwatch runs against 30 * 1000 ms, the thread sleeps 2000 ms per pass, and it exits the loop once ExportProcessing is false. I still need to check that nothing else in the project called Thread or Threading takes over the short name and binds it to the wrong type.

The same sweep covers the service code. Its PluginCacheProvider.Set calls pass `value:=`, which probably no longer matches the parameter name, so they switch to `data:=`. That applies to the equipment list, available cameras, camera list and available commands. Any other callers using `value:=` need the same fix. A build is the main check. A test should confirm that clearing ExportProcessing still ends the cancel loop after one sleep.